BoardItem exposes its per-day codes and hours as array properties, which reads like cheap field access even though the arrays are probably built fresh on each read. Callers should obtain them through explicit calls instead, so that every use makes the cost and the copy clear.

When a board item has been edited, the save loop here passes b.vos and b.hours straight into pb.UpdBoard, together with the fact-time values and GraphicPlan. The same two members are read in many other places: AddBoard and UpdBoard in the environment code, the 31-day loops in the calc paper, and the board editor. Several of those places read them again after SaveBoards, which suggests each read returns a new snapshot rather than a live view. I want them exposed as get_vos() and get_hours() methods rather than properties, so no caller mistakes them for stored fields. Renaming or caching would leave the property syntax, and with it the wrong impression.

Every caller has to move together, or the build breaks. That includes the callers I have not opened yet, which still need a look. The behaviour has to stay the same: 31 entries in any month, and a caller's edits to a returned array are not written back through it. A test should pin down that saving an edited item hands UpdBoard the same code and hour arrays as before.